The view-wiring code in the family tree screens carries dead weight. There are temporaries used only once, a try/catch around a plain assignment that can never throw, unused counters, redundant casts and fully qualified type names. Strip this out so the code is easier to read, without changing behaviour.

In the image setup, the tag string "iv_10{position}" goes into a local view_tag that is used once and then assigned to imageView.Tag. I can assign the formatted string directly. FindImageViews copies viewsContainer into a local parent inside a try/catch. A plain assignment from a ViewGroup parameter to a ViewGroup local can't throw, so the catch-and-return never runs. Iterating viewsContainer directly keeps the behaviour the same. A null container would still fault on ChildCount, as it already does.

The companion file has the same kind of clutter. There is a ScrollView cast to ViewGroup just to call RequestDisallowInterceptTouchEvent, an unused counter i in the sibling loop, and LayoutParams names written with full namespaces. FindAllImageViews casts each child to LinearLayout or HorizontalScrollView before recursing, and it can probably take viewChild directly, though its parameter type needs a check. None of this should alter tags, the order of traversal or which views get collected. Existing screen behaviour is enough as a check.